The couple screen controller still talks to the couple manager through short, meaningless member names for its lover-added and lover-removed events, the current couple record, the info request and the couple's owner and partner fields. The couple manager now exposes these under readable names, so the controller should use them. Without that it no longer lines up with the manager. The behaviour must stay exactly as it is: same subscriptions and unsubscriptions, same conditions for opening the screen after RequestMarry, and the same couple handed to the view.

Right now the controller subscribes for its whole lifetime to three couple manager events: dkx for info updates, and dka and dkb for the love and break-love results, each wrapped in a new Action<long, bool>. Unsubscribe removes the same three by building fresh delegates, which works because delegates compare equal by target and method. OnCoupleInfoUpdated reads the manager's dkv record and opens the screen only when a role is pending and the record's owner id (dlj.dle) equals pendingRoleId. The partner (b) must also be present with a non-zero id (dle) and a non-empty name (dlf), and dlk must be non-null. RequestMarry calls n() and then i(k), and the show and marry handlers pass dkv to the view.

The couple manager now has readable members. LoverAdded and LoverRemoved are Action<long, bool> events, and there is the CurrentCouple property and RequestCoupleInfo. CoupleInfo exposes Owner (me) and Partner (lover) as CoupleMember, with RoleId and Name, plus the loverInfo brief info. I map dka to LoverAdded, dkb to LoverRemoved, dkv to CurrentCouple and i to RequestCoupleInfo. Inside the check, dlj.dle becomes Owner.RoleId, b becomes Partner, dle and dlf become RoleId and Name, and dlk becomes loverInfo, which is probably the lover's brief info. The manager also offers OnLoverAdded and OnLoverRemoved wrappers that forward to the same events. I subscribe to LoverAdded and LoverRemoved directly so the subscribe and unsubscribe pairs stay symmetric and obvious. dkx and n() keep their names, so those calls don't change.

The main risk is an unbalanced pair. If Subscribe uses one event name and Unsubscribe uses another, the manager keeps calling into a dead controller. Both methods have to switch together. The delegate-equality comment still holds for the renamed events. The open condition has to keep every clause in the same order, so the screen still opens only when the update matches the role RequestMarry asked about and the partner data is complete. Any other update is ignored and the request stays pending.

Other callers of the old manager members probably need the same renaming, and that still needs a look across the project. A test should check three things. After Unsubscribe, raising LoverAdded, LoverRemoved and dkx reaches no handler. An update for a different role id, or one with an empty partner name or a missing loverInfo, leaves the request pending. A matching, complete update opens the screen, and RequestMarry calls n() before RequestCoupleInfo with the given id.